The container pool in the Sollevik.Utility namespace still gives out the project's own FNativeList and FNativeMultiHashMap wrappers from Sollevik.Core.Collections. The metaball visualisation, ornament generator and voxel modifier code is moving to Unity's own NativeList and NativeMultiHashMap, and that code needs to get those types straight from the pool. The pool accessors should hand out the Unity containers, and their names should stop carrying the "F" prefix. That way callers have one consistent set of collection types, and the pool no longer depends on Sollevik.Core.Collections.

Right now the static pool class has one generic Get keyed by a name and a core index. Its list accessors create FNativeList<Vector3>, Vector2, Vector4, int and Color with Allocator.Persistent, and its multi-map accessor creates FNativeMultiHashMap<Vector3, VertexEntry>. The float NativeArray accessor already returns a Unity type. The metaball job structs now declare their output buffers as Unity.Collections.NativeList and NativeMultiHashMap, and the mesh setter helpers take NativeList. Once that happens, the wrapper-typed return values no longer fit the fields they get assigned to.

I'll change every accessor to build and return the Unity container, still with Allocator.Persistent and still through the same Get, so pooling by name and core index works as it does now. I'll also drop the "F" from the names: GetVector3NativeList, GetVector2NativeList, GetVector4NativeList, GetIntNativeList and GetNativeVector3VertexEntryDict. GetColorNativeList never had the prefix, so only its return type changes. I could leave the old names and only swap the types, but the names would then describe a type that is gone. Renaming makes every caller touch its call site, and the visualisation job's setup code is already being updated for that. The Sollevik.Core.Collections using goes away, because nothing in this file needs it anymore.

Other things need a look. Every other caller of the old accessor names needs updating. The mesh setters cast NativeList to NativeArray, so I need to confirm that Unity's conversion gives the same length semantics the wrapper gave. Anything that relied on members only the wrapper had, or on a collection-initializer Add (the icosahedron triangles use one), needs checking. The same goes for disposal code for pooled entries. A test should fetch each accessor twice with the same name and core index and check that it gets the same created container back. It should also check that a mesh built from the returned lists has the expected vertex and index counts.